The hero level-up test clicks "m_Lv" on the rank-up window to return to the level-up tab after visiting the skill tab. That path no longer points at the tab switch. The test should click the real control so it still checks that levelling up shows the level-up view.

Right now LevellingUpAHeroShowsItsNewLevel opens the rank-up window for Hero1 and clicks m_BtnObj3 to reach the skill tab. It then clicks RankUp + "/m_Lv" to go back before pressing m_LevelUpBtn. m_Lv looks like a level label rather than the tab button, so the click probably doesn't switch tabs. That would leave m_LevelUpShow's presence down to whatever state the window is already in. Other tests are moving to named action nodes, such as ChangePageToRight, ReturnBtn, OpenAddNewFriendWnd and OpenFindFriendWnd. Here the matching target is OnLevelUpType, and I'll point the click there.

I'm keeping the rest of the script as it is: the waits, the level-up click and the "show". I still need to check that OnLevelUpType really resolves under the rank-up window path. The assertions should still pin down that m_LevelUpShow is present and m_LearnSkillShow is absent after the round trip, which proves the tab switch happened.